The updater's status and error vocabulary is muddled. "Disabled" currently means both "this copy was not installed by the updater" and "updates cannot run here". Feed and manifest problems are reported under two separate kinds. Names like "Path", "None", "DiskSpace" and "ApplyBusy" don't say what actually happened. The screens and messages built on these values have to guess what each one means. I want the update availability states, update source kinds and update error kinds to describe the real situation, using the same terms everywhere in the application. Behaviour stays unchanged.

Right now `VelopackApplicationUpdater` works out availability in two steps. If the app was not installed by Velopack, or the locator reports a portable install, it reports `UpdateAvailability.Disabled`. Otherwise it switches on `updateSource.Kind`: `None` becomes `NotConfigured`, `Invalid` becomes `InvalidSource`, and anything else becomes `Enabled`. Only `Enabled` goes on to build an `UpdateManager`. A `Path` source also remembers its location in `_localSourceDirectory`. The errors it throws or translates use `Feed`, `Manifest`, `Verification`, `Disabled`, `DiskSpace` and `ApplyBusy`.

The trouble is that these names describe the updater's internals rather than the situation the user is in. "Disabled" covers two different facts. For availability it means the app is not installed through Velopack. For errors it means `RequireManager` found no manager, or Velopack threw `NotInstalledException`. So I'm splitting the names by meaning. Availability becomes `NotInstalled`, `SourceNotConfigured`, `SourceInvalid` and `Supported`. The error for a missing manager becomes `NotSupported`. The source kinds become `NotConfigured` and `LocalDirectory`, so the check that feeds `_localSourceDirectory` reads as what it is.

For errors, a local update directory that has disappeared and a feed entry with an unparsable version are both problems with the feed from the caller's point of view. Both become `InvalidFeed`, so a caller no longer has to treat `Feed` and `Manifest` separately. `ChecksumFailedException` maps to `InvalidPackage`. The "no downloaded update is waiting to be applied" case was already grouped with checksum failures under `Verification`, and it moves with them to `InvalidPackage`. `AcquireLockFailedException` becomes `UpdateInProgress`, and the disk-space check becomes `InsufficientDiskSpace`. The message strings stay exactly as they are. Only the kind changes.

I could have kept the old members and added aliases, or just added XML docs explaining them. That would leave two spellings for one state and keep the ambiguous `Disabled` alive. Since the enums are our own and every use is inside the solution, a straight rename is cleaner. The compiler will find every stale reference. The control flow stays identical: the same ternary and switch, the same `Supported` guard before the manager is built, the same ordering of the exception checks.

The enum definitions themselves need the renames, and whatever parses the update source setting has to produce `NotConfigured` and `LocalDirectory` now. The old `Feed` and `Manifest` members probably go away rather than staying unused. The update UI, the view models and any localized message lookups keyed on these values all need a look. That matters most where a message was chosen per kind, because two kinds now collapse into `InvalidFeed`. If any of these values are persisted or logged by name, that also needs checking. The same rename pass touches unrelated enums and record parameters elsewhere: face model status, analysis state, material kind and the transfer flags. `LatestOnlyUpdateManager` also needs its `UpdateInfo` constructor argument renamed to `deltaBaseRelease`. Those all have to compile together.

Tests should pin down the mapping. A portable or non-Velopack install reports `NotInstalled`. Each source kind maps to its availability value. Only `Supported` creates a manager, so calling `RequireManager` on a non-supported install throws `NotSupported`. A missing local directory and a bad feed version both surface as `InvalidFeed`. A checksum failure and a missing pending update give `InvalidPackage`, a lock failure gives `UpdateInProgress`, and `NotInstalledException` gives `NotSupported`. Each test should also check that the original message text and inner exception are preserved.